The geometry module has nothing for vector arithmetic or for moving points between frames. Other code needs both. The drawing's click handler has to turn a clicked sheet position back into semi-global coordinates. The picking routine needs point, line and element distances. The plan-creation commands need cross products and line–plane intersection. Moving whole elements (points, lines, circles, curves, surfaces, planes, dimensions, texts) through a displacement and back also needs support, without altering the originals, and the current displacement must be invertible. Until this exists, those callers cannot work.

The module has no basic vector tools. I find no dot or cross product, no 3×3 matrix product or inverse, and no point/line distances. There is also no way to move a point, or a whole element, from one frame to another. Several callers depend on these. The mouse-down handler in Dessin converts the click through `Replace(Blc, Matrice, Nothing)`. `Repère` measures with `DistPP`. The plane commands build normals from two points and intersect lines with planes. I'll put all of this in one region of the partial module so every caller finds it in the same place.

For frame changes, a point is a row vector: `Déplace` computes C·M + V. A Nothing matrix means identity, so views without a matrix behave correctly. `V` is optional. I'm assuming `Vecteur` is a structure, so an omitted V reads as zero; that is worth a check. `Replace` undoes this by subtracting V and then applying the inverse. For a 3×3 matrix I use the transposed cofactor matrix divided by `Déterminant`, rather than a general elimination routine; it is short and exact enough. A singular matrix divides by zero and yields infinities in Double, not an exception. Callers should only pass real rotations or scalings.

Moving elements is the larger part. I considered mutating elements in place. However, `Géométrie` holds structures whose fields are collections and arrays, so copying the structure still shares those references. `Monter` therefore rebuilds every collection through `MonterCollection` and every grid through `MonterTrame`, and the original stays untouched. Tangents in `CourbeLT` are directions, so they get the matrix but not the translation. A circle moves its centre, composes its own matrix with M (or adopts M if it had none), moves its points, and calls `Valider`. A plane composes its matrix only when both matrices exist. A dimension recurses into its points and lines. It recurses into its circle only when `Rayon` is nonzero, so an empty circle isn't touched. Unknown types come back unchanged. `Démonter` is the inverse: it applies M⁻¹ with translation −V·M⁻¹. `DéplacementInverse` builds the same inverse for `Déplacement1`, appends it to `Déplacements` and makes it current.

For distances, `DistPD` falls back to the point distance when the line has zero length. `DistDD` returns 1000000 for parallel lines, and also when `Infinies` is False and a foot falls outside the segments. That matches the sentinel I expect `Udroite` to return, though its exact value needs a look. `DistPtElément` handles `Point3D` and bare `Coordonnées` directly, and otherwise relies on the element's `ProjPoint`. `Fact` returns Double because 21 control points overflow a Long.

I also need the axis constants for drawing view axes and `Deux_Pi`. I should check that no other part of the module already declares these names, since a partial module would then collide. The `Déplacement` structure must expose `Matrice`, `Vecteur`, `Typ` and `Nom` as used here.

Tests should cover the following:
- `Replace(Déplace(C, M, V), M, V)` returns C within tolerance, both for a rotation and for a Nothing matrix.
- `Démonter(Monter(E, M, V), M, V)` restores a circle's centre and a Bézier network.
- After `Monter`, the original element's collections are unchanged.
- `ProdVect` follows the right-hand rule.
- `Inverse` times M gives the identity.
- `DistDD` gives the right gap for two skew lines and returns 1000000 for parallel ones.
- `Fact(20)` is exact.